When a user favourites a hymn and picks an existing group in the "save to group" panel, it only works once. When they favourite another hymn and tap the same group again, nothing happens: the hymn is not added and the panel stays open. Picking a group should save the current hymn to it and close the panel every time, even when it is the same group as before, so that users can collect several hymns into one group.

Thelist_ItemSelected casts e.SelectedItem to FaveGroup and calls FavouriteManager.AddHymnInGroup with the group name and songNum.Text. It then runs FavouritingHymn and HideSaveFrame. The list keeps its selection afterwards. A list view probably raises ItemSelected only when the selection changes, so tapping the row that is already selected does nothing, and the second and later hymns never reach the group. I will clear Thelist.SelectedItem inside the handler so that every tap counts as a new selection. Clearing the selection raises the event again with a null item, and the cast would then give null, so reading GroupName would throw before AddHymnInGroup is called. So the handler first returns early when e.SelectedItem is null. Deselecting in the handler is simpler than tracking the last picked group or handling taps in a different way, and it fits the handler that already exists.

In the test I extend the existing flow. After the group "Morning" is created for hymn 2, I go back, open two more hymns (Dinonyana and Ha bosiu), favourite each one, and select the first list entry each time. The test should pin two things down. After the last select, the screen no longer shows "SAVE TO GROUP". The stored FaverouriteGroupInfo reads "Morning\n2 3 10", so each hymn was appended once and none twice. I will also drop the stray doc comment above Groups. It describes screen lookup, which has nothing to do with what that helper does.